In the year-select screen, pressing Right or Left changes the year by a century, but the level stays in its old state and the year can run past the timeline's ends. I want a keypress to reset the level to the state for the chosen year, and the year to stay within -3000 to 10000.

Today the keyboard handler in the time select update does one thing. On a new Right press it adds 100 to gameState.Year, and on a new Left press it subtracts 100. Nothing clamps the year. Nothing tells the level about the change either, so the blocks and mountains keep the positions they already had. The stick path below this handler handles momentum separately. It probably needs the same treatment, but I'll check it on its own.

I'll guard each key so a step only happens if the result stays within bounds: Right only if Year + 100 ≤ 10000, Left only if Year − 100 ≥ -3000. After a step, I look up the nearest initial condition with level.FindNearestIC and apply it with SetICForIndex. I'm using the nearest match, not an exact one, because years fall between stored conditions. A test should step Right up to 10000 and confirm that a further press leaves the year unchanged. At each year, it should check that the block and mountain positions match InitialCoditions at the nearest index.